Two behaviours the tests do not cover. In the menu, hovering another entry while Clear's "Are you sure?" is pending should take the question back, as in the real scene. Today the test driver's clicks never move the pointer, so Resume stays locked. The title is only checked for reaching its Crumble state, never for its pieces actually falling, and the example title probably never breaks apart at all. The tests should show that hovering cancels the question so Resume closes the menu. They should also show that the crumbling title falls to pieces and that Reset Title puts every piece back where it was.

Right now the menu test asks Clear or Restart for confirmation and then asserts that Program.Click("Resume") fails, because Menu locks the other entries while a question is pending. The only way out it exercises is menu.OnCancel. In the real scene every entry carries a pointer-enter trigger that calls Menu.OnPointerEnter, which takes the question back. The driver's Click jumps straight to the target and never goes through that trigger, so the test checks a path a player cannot reach. I'll have Click notice when it moves to a different MenuButton that is active in the hierarchy, remember that entry, and call OnPointerEnter first. That is closer to real input than exposing a cancel hook or special-casing Resume. Once Click does this, the old assertion that clicking Resume fails no longer holds, so it goes. In its place: ask Clear, see menuConfirm, click Resume, check the menu has closed, then reopen it with OpenMenu and carry on with the Clear flow.

The title test only waits for the Animator to reach "Crumble". It never checks that the Debris pieces are released or that reset undoes the fall. The example title's Animator probably has no controller with a timed Crumble clip, so I'll give it Static and Crumble clips. The Crumble clip gets CrumblePercentage events at quarter steps starting with the sound, so DebrisGroup frees the pieces in batches.

The test should record each piece's localPosition before riding up. It then waits until every Rigidbody2D is non-kinematic and runs another second. At least one piece should have dropped more than 0.3 below its start. After Click("Reset Title") the state should be Static and every position should equal the recorded one exactly. That catches a reset that rewinds the animation but leaves the pieces where they fell.